Several projection and repository files carry `using` directives that nothing in them references any longer. These leftovers clutter the headers and probably raise unused-namespace warnings. They also make it harder to tell which namespaces each file really depends on. The files should import only what they use, with no change in behavior.

This file still imports `MelriRa.Infrastructure.Crosscutting.Projection` and `...SituacoesTributaria.CsSOSN`. From what I can tell, the code that needed them no longer uses them. I think the types it now relies on come from the `CsSTICMS` namespace, the `TributacoesEstadual` DTO namespace and the Helper namespace, and those imports stay. The same kind of leftovers appear in sibling projections and repositories: `Projection`, `CsSOSN`, `CsSTPISCOFINS`, `Convenios`, `DsCBAnvisa` and others. I'll clean them across the whole set at once rather than one file at a time.

I'm only removing directives, not moving or renaming any types, so runtime behavior can't change. The risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods are the likely case, especially anything under `Projection`. A full build is the real check. Any compile error means I keep that import. No new test is needed; the existing suite should pass unchanged.